The send-e-mail actions take their To, Cc and Bcc recipients in several shapes. A recipient can come as a plain string, as a list, or as a dictionary-like JSON object whose values are the addresses, and any entry may hold several addresses joined with ';'. There is no shared way today to turn these inputs into mail addresses, or to log which message went to whom. Recipients should be read the same way in every action, and the log should name each message clearly.

The common helpers here end with the logging delegates, and nothing in them deals with recipients. The new EmailSender has CreateMailAddress, which trims an address and builds a MailAddress. Its InternalSendEmail takes lists of MailAddress plus a message subject for the log, so each action needs a way to get from its raw input to those lists. The test sends To and Cc as arrays and Bcc as a JObject whose value holds two addresses joined with ';'. So I need one helper that accepts a string, a JObject or any IEnumerable. I will add ParseMailAddresses and LogMessageSubject on top of one private GetMailAddressTexts, so that parsing and logging cannot drift apart.

The order of the checks matters. A string is IEnumerable over its chars, so it has to be tested before the IEnumerable cast. A JObject enumerates as key/value pairs, so I take the Value of each property instead. Null gives nothing. Each entry is split on ';', blank pieces are dropped and the rest are trimmed. Any other type that is not IEnumerable will fail with a cast exception, which is probably fine for these inputs. For the log line I format the subject, the body length (null counts as 0) and the three recipient lists. Tests should cover a ';'-joined Bcc inside a JObject reaching both recipients, plus string and array inputs.